When I fill in the black-water flow dialogs with a decimal point, the node stores the wrong values. This happens in both the equivalent-inhabitants dialog and the discharge-units dialog. The dialog fields accept numbers typed with either a comma or a point, and the dialog computes its flow correctly. But the node's coefficients and totals do not match what I entered, for example an inflow coefficient of 0.8 or 30.25 discharge units. The node should always record exactly the numbers the dialog understood, whichever decimal separator I typed.

After the user confirms either dialog, the node control makes its own hidden text boxes visible, copies the dialog's fields into them and calls ValidateChildren(). Validation is what writes the values into the node. Some fields are already copied from the dialog's parsed value, such as cbDotazioneIdrica.Valore and cbCoefficenteFrequenza.Valore. Others pass the raw Text straight through: tbCoefficenteAfflussoRete, tbCoefficentePuntaGiornaliero, tbCoefficentePuntaOrario, tbNumeroAbitantiEquivalenti and tbUnitaScarico. The dialog boxes probably accept both separators, but the node's boxes are then parsed again under the current culture. So "0.8" or "30.25" can be read as a different number, or rejected. Meanwhile fPortataNera, computed from the parsed value, is already correct, and the node ends up holding a flow that does not agree with its own inputs.

The fix I want is to copy Valore.ToString() for these fields, the same way the combo boxes are already handled. The number is parsed once, in the dialog, and re-emitted in the node's own culture. I could make the node's validation lenient about separators as well, but that would put the parsing rules in two places. Passing the parsed value keeps the dialog as the single interpreter. tbPortataNeraMedia still copies Text; I'll check whether that one needs the same treatment.

The tests should use a point where the old code copied text verbatim. For the equivalent-inhabitants dialog, I'll set the inflow coefficient to "0.8" and keep "1,5" for the daily peak, so both separators are exercised. Then I'll assert that nodo_CoefficenteAfflussoRete is 0.8. For discharge units, 30.25 is a better input than 36 because its square root is exactly 5.5. The test can then check nodo_portataUnitaScarico as K·5.5 and the stored total as 30.25, and a misparsed fraction would break both.